Editing a line in the document grid corrupts the VAT summary. After a line is modified, the per-rate totals in DataGridView2 and the overall totals in DataGridView3 gain the newest line's amounts again. The old amounts of the edited line are never taken out, and when the edited line is not the last one, the wrong line's values are counted. Totals should always equal the sum of the lines in DataGridView1 after any edit. This matters because these totals feed the taxable amount and VAT shown on the document. Adding new lines must keep working as it does now.

Today aggiornatotali always reads the last row of DataGridView1, at Rows.Count - 1. It adds that row's column 5 to cell 0, column 7 (taxable amount) to cell 2 and column 8 (VAT) to cell 3 of the DataGridView2 row for the rate: Esente→0, 4→1, 10→2, 20→3. It also adds columns 7 and 8 to row 0 of DataGridView3. That is right after inserting a line, where the new line is the last row. The edit paths in the other forms call modificariga and then the same routine with no arguments. So an edit re-adds the last row, whichever row was changed, and nothing removes the edited row's previous contribution.

The totals are kept incrementally, and I want to stay with that model rather than rebuild them from the whole grid. Rebuilding would mean zeroing rows 0 to 3 and walking every line with rate logic this routine does not have per row. A smaller fix is to let the routine work on any row and in either direction. It gets an optional position, where -1 means the newest row, and an optional sign, +1 by default. Then an edit becomes: subtract the current row before modificariga changes it, then add it back afterwards. Because both parameters are optional, existing calls with no arguments, such as the one after inserisciriga, behave exactly as before.

The sign enters the sum as segno times the cell value. That product already forces the cell value to be numeric, so the inner "* 1" on the column 7 and 8 terms is no longer needed. The outer "* 1" on cells 0 and 3 can stay. The error handling does not change: with an empty grid the default resolves to -1, the row access fails, and control goes to Gestione as before. In the callers, DataGridView1.CurrentRow could be Nothing. That would fail before the routine runs, so the edit handlers probably only run with a selected row, but that still needs a look.

One thing I have to check is where the rate text in the Select comes from. If it is read from an input control rather than from the row at posizione, the subtract call before modificariga runs with the rate already on the form. When an edit changes a line's rate, the old amounts would then come out of the wrong DataGridView2 row. I need to confirm the source of that text, and whether the form already holds the edited values at the moment of the first call. The same goes for columns 5, 7 and 8: the subtraction must read them before modificariga rewrites the row.

The matching routine in the other form needs the same signature and body so that both edit paths can use it. In each form's edit handler I call it with CurrentRow.Index and -1 before modificariga, and with CurrentRow.Index after it. There may be other callers of aggiornatotali in other forms, and they still need a look.

A test should fill several lines across different rates and edit a line in the middle, changing its quantity or price. Afterwards each DataGridView2 row must equal the sum of its lines, and DataGridView3 row 0 must equal the sum of columns 7 and 8 over all lines. A second test should show that inserting a line still adds exactly that line once.